Importing customers from a spreadsheet matches existing records by document number alone. A row with a CE number that someone already holds under a cédula overwrites that customer and changes their type. Importing should add a new customer in that case and leave the existing one untouched.

In the import loop, after I parse the row's type and normalize the number, I look up the customer with FirstOrDefaultAsync filtered only on DocumentNumber. That includes deleted customers. The existing comment admits the consequence: an existing record's type gets overwritten. So a CE "52345678" for John Smith lands on María Pérez's cédula record. SaveAsync identifies customers by type and number, and the import should follow the same rule. The fix is to add DocumentType == type to the filter.

I keep matching deleted customers, since that part of the behavior isn't the problem. The existing "222222222222" skip happens before the lookup, so it is unaffected. I should still check whether a database unique index covers the number alone, because that would block the new insert. A test should seed a cédula customer, import a CE row with the same number, and expect one created and zero updated, with the original's type and name unchanged.